The test pattern renderer no longer builds. The switch that picks a drawing routine for each pattern still uses the old `TestPatternType` member names (`ColorBar`, `Grayscale`, `Black`, `White`), and the black-level check does too. The file also imports an interfaces namespace that it no longer needs. The renderer should compile against the current enum names. Focus, color bars, gray scale, black, white and custom color patterns must still draw exactly as before.

The renderer switches on `pattern.TestPatternType` to choose the draw routine. Its cases still name `TestPatternType.ColorBar`, `Grayscale`, `Black` and `White`. The black branch inside `DrawMonotoneColorSource` also compares against `TestPatternType.Black` before it casts to `BlackColorPattern`. The enum now has members `ColorBars`, `GrayScale`, `BlackColor` and `WhiteColor`, which probably match the pattern class names, so the old references fail to compile. The fix is a straight rename at each use. Black and white still share `DrawMonotoneColorSource`, and routing stays the same. I rename rather than add aliases in the enum, because keeping two names for one value invites confusion, and the rest of the project probably already uses the new names. The `ProPresenter.DO.TestPattern.Interfaces` using goes away because nothing here depends on it now.

Edge case: the black check inside `DrawMonotoneColorSource` must stay on the black member. Otherwise the `as BlackColorPattern` cast yields null and the white path breaks. A test should render each pattern type and confirm that black and white each reach the monotone routine with the correct level range. For black, `BlackLevel` maps through `ToTargetRange(0, 0.5)`. I still need to check other switches on `TestPatternType` for stale names.